The crew objective review view model does not expose the review's date, reviewer or notes. Screens that use it cannot bind to or edit these values, so they cannot be shown or changed in the UI. The view model should surface these three fields and notify bindings when they change, the same way its other wrapped entity fields do.

The view model wraps an Entity of the CrewObjectiveReview type. It already has a Properties region with pass-through properties, but it has none for ReviewDate, ReviewedBy or ReviewNotes. As a result, bindings to those names find nothing to bind to. Sibling view models in the same namespace are getting the same treatment in this round, for example PortTugDetail's FromDate and the UserTaskRecipientNoteDetail fields. So I'll follow the established shape rather than invent a new one. Each getter reads through Entity with a null-conditional. Each setter does nothing when Entity is null or the value is unchanged per Equals, and otherwise assigns the value and raises RaisePropertyChanged with the property expression.

ReviewDate is a nullable DateTime, so Entity?.ReviewDate works directly and there is no need for the default(DateTime) fallback that non-nullable dates elsewhere use. This probably holds only if the entity field is itself nullable, and I need to confirm that type. The two string properties return null when there is no entity. Tests should pin down three things: each setter raises a change notification only on a real change, the value lands on the entity, and a null Entity leaves the getters returning null without throwing.